Under Mono with no window manager, the remote stops working on the Play menu after a status message has shown over it. Choosing ReserveIt with no ReserveIt server registered shows a message. Once that message closes, no control has the keys, so the frame looks frozen. Starting the frame with a saved SignChannel show also needs a check against the real program, started the way the README gives it. In that start the splash and the show's status message run together. Both paths should work end to end: keys return to the menu, and a resumed show plays the right feed.

In this test class the power-button test starts /NAND_Disk/Bin/FenvaNix.exe itself. It first unmaps windows left by earlier tests, then waits for SignHome with no Waitform1. It sends F23 with "xdotool mousemove 400 300 key F23", and then F24 with a bare "xdotool key F24". The SignChannel resume test lives in FeedTests. It calls home.LaunchBlankSignChannel in-process, so it skips the start sequence where the splash's thread pumps while Load resumes the show and shows its status message.

The focus loss after a StatusForm closes has so far been fixed at each call site. The network settings form calls buttonApply.Focus() after its message. The slide show's paint path hands itself the keys when Form.ActiveForm is null. The Play menu has no such fix, which is why ReserveIt leaves the remote dead. I am moving the handback into StatusForm, so those site fixes can go. That makes it important for a test to cover a path that never had a site fix, through real X key events. Calling handlers directly would hide the bug, because the bug is about which control X delivers the keys to.

Every key should go through one helper, RemoteKey, that moves the pointer to 400,300 before sending. Keys go to the window under the pointer, and the F24 send should not depend on the pointer staying where F23 left it. I am also pulling the start-and-stop of FenvaNix.exe into WhileFenvaNixRuns, which takes the checks as an action. It still unmaps leftover windows first and still has its finally block, so the power test and the SignChannel test share one way of running the real program.

The Play menu test starts inside a ContentServer so the internet check is answered, with no ReserveIt server registered. Return opens Play, and the test waits for PlayShowsInstead. It then presses Right until lblPlay reads "ReserveIt", at most 10 times. Each step waits up to 2000 ms for the tile text to change, read on the UI thread. The loop asserts nothing itself. If ReserveIt is never reached, a later assertion fails instead. Return should then bring up StatusForm and take it away, with 10000 ms for each. After that the PlayForm must report ContainsFocus within 5000 ms, and a final Right must move the tile to "Internal Memory". That last step proves the keys really arrive, not just that focus is claimed.

The SignChannel test moves into this class. Its settings are LAST_STATE SlideShowSignChannel, SlideIndex 0 and AutoUpdationTime false. It waits for blue within 30000 ms, then yellow within 10000 ms. Only then does it check that the server saw the feed request, with the frame id from id.txt and the assembly version. Running the real exe covers the start where the splash and the status message share the display. That is probably where the StatusForm scroll wait could hang, which is why AutoScroll goes off. The in-process version leaves FeedTests, and its header comment should say that HomeTests now starts FenvaNix into the SignChannel show.

Edge cases: Mono keeps closed windows on the display, so the unmap step must run before each exe start, and also before the Play menu test's own start. The handback in StatusForm only acts when the closing form itself had the focus, and only gives the keys back if the earlier control is still visible. The tests pin the visible-menu case. The SignChannel test covers the slide-show start without its old site fix.